The shop tests still cover buying a real-money item. They expect "50 Odin" to be listed at the store price and an unpaid purchase to fail with a "billing unavailable" box while the odin balance stays at 10. Real-money purchasing is leaving this part of the game, so the shop suite should only cover gold and odin purchases, the mystery box and the shortage refusals.

`ShopTests` has a fact, `RealMoneyItemIsListedWithTheStorePrice_TheUnpaidPurchaseIsRefusedAndGrantsNothing`, that walks the whole real-money path. It enters town as "shop-2"/"ShopCash" and calls `TM_TopMenuCtrl.OnOpenShopOdin`. It then checks the "\ 550" price label and buys "50 Odin", expecting the "The purchase failed: billing unavailable" message. Finally it closes the one-button box and checks that both the top-menu odin text and the server resource stay at 10. Once the real-money offering goes away (the other files in this change probably handle that), this test asserts on behaviour that no longer exists and would fail or keep a dead path alive. I am dropping the test rather than rewriting it to expect an empty listing. The other facts already pin the shop's remaining behaviour, and a test that only proves an absence adds little.

The file's opening comment lists what the suite covers and names the real-money refusal. It has to be reworded so it describes only the gold/odin purchase, the mystery box and the shortage refusals. Nothing else in the file seems to depend on the removed fact. The shared helpers `Buy`, `CloseBox`, `Resource` and the `m_strBox`/`m_strItem` prefixes are probably still used by the remaining tests, but I still need to check that none of them became unused. I also want to confirm that `OnOpenShopOdin` and the "shop-2" account are not referenced elsewhere in ways that now break.